Every test class in the suite keeps its own copy of the `Save` property, and several repeat the same "go to the menu, change the role, save, come back to the menu" sequence. The copies can drift apart and add noise. The tests should share one version of this setup, and `OfflineRewardPaysForTimeAway` should read as a single setup step.

Right now `MenuTests`, `ProgressionTests`, `StoryTests`, `BattleTests`, `TournamentTests`, `TrialTests` and `EndlessTests` each declare the same `Save` property, which reads SaveData.dat from `dataDir`. `ProgressionTests` also has a private `Player(Action<GD_Role>)` that calls `ToMenu`, runs the setup on `MainData.role`, calls `MainData.SaveGame`, then calls `ToMenu` again. `StoryTests.ToMap`, `BattleTests.ToBattle` and `OfflineRewardPaysForTimeAway` repeat that sequence inline. The tournament and trial helpers copy it too, with their story defaults added. Since they all inherit from `Play`, I'll move `Save` and `Player` onto `Play` as protected members.

In MenuTests the offline test then becomes one call that sets `prevTimeTick` to `SystemTime() - 1200`. It keeps the same order of menu, save and menu, so the offline-reward popup check should behave the same. The other classes drop their own `Save`. `ToMap` and `ToBattle` call `Player` only when a setup is given, and otherwise call plain `ToMenu`. Tournament and trial need their own defaults, so they wrap `Play.Player` with `new` instead of keeping separate copies. No new test is needed. The existing ones, including the rmb range of 10 to 20 after `GetReward`, should keep passing unchanged.